The DXF export writes ellipses incorrectly when they are taller than they are wide. The major axis is always taken along RadiusX, so an ellipse with RadiusY larger than RadiusX gets a ratio above 1, which DXF does not allow, and readers can reject or distort it. The major axis should follow the longer radius, with the ratio kept at or below 1.

The ELLIPSE writer always treats RadiusX as the major axis. It writes codes 11/21 as RadiusX rotated by Rotation and code 40 as RadiusY divided by RadiusX, with a 0.001 floor on the divisor. When RadiusY is the larger radius, that ratio exceeds 1. DXF expects the minor-to-major ratio to be at most 1, so a tall ellipse comes out invalid or distorted in other readers.

The fix is to detect when RadiusY > RadiusX and use the rotated Y direction as the major axis. That vector is (-RadiusY·sin, RadiusY·cos), and the ratio becomes RadiusX / RadiusY. The alternative would be to add π/2 to the rotation and then reuse the existing expressions. Choosing the vector directly is simpler. In the swapped branch no divide-by-zero guard is needed, because RadiusY is strictly greater than RadiusX and so cannot be zero. The non-swapped branch keeps its floor. Equal radii stay on the RadiusX path. The start and end parameters cover the full ellipse, so rotating the reference axis is harmless. A test should write a 4×10 ellipse at rotation 0 and check that code 21 is 10.000000 and code 40 is 0.400000.